The background colour change stops working properly. When the game jumps straight to the last theme colour, the change never registers as finished. After a restart, the colour changes do not play again. Each run should move through the theme colours correctly from the start.

In the branch of `camera_controller` that lerps `m_bg_color.material.color` toward `THEME_COLORS[theme, 2]`, the completion check compares against index 1 instead. The colour being driven toward slot 2 can only match slot 1 if the two colours happen to be the same, so `color_change_1_completed` probably never gets set there. The check has to compare against slot 2, the colour actually being lerped to. This path goes straight to the final colour, so the second stage is effectively done too. I set `color_change_2_completed` along with the first flag so the later stage-2 logic does not try to run that transition again. I want to check the other branches for the same index mismatch.

`restart_camera` resets `m_timer_color` and puts the colour back to slot 0, but leaves both completion flags as they were. A new run therefore behaves as if the transitions already happened, so I reset both flags there. A test should start above the height thresholds and confirm that slot 2 is reached and both flags are set. It should then confirm that a restart returns to slot 0 and the transitions play again.